When the configuration file is damaged, for example cut off partway through, reading a configuration section can throw instead of recovering. Each section (Strava, user, UI, heart-rate zones, power zones, workout) should then start over from its defaults and be written back. Reading pairing data from such a file should report failure but still leave every device unpaired rather than missing.

Each configuration reader catches XmlException, creates its empty section node, appends it to xml.FirstChild, saves, and calls Save to fill it from defaults. That relies on FirstChild existing. If Load fails before it has read a root element, FirstChild is probably null, and the recovery path throws out of the reader. The Strava comment already admits this. The fix is the same in every reader: fall back to appending a fresh Sycle.Configuration root when FirstChild is null. I won't rewrite the file from scratch, because the recovery should stay one local step per section and not touch the others. Pairing has its own weak spot. The three static PairingInfo fields stay null until ReadPairingData fills them, and the detection handlers write into them. If reading fails, a later detection would dereference null. So I'll initialise them to empty PairingInfo objects.

The test writes a truncated file, "<Sycle.Configuration><UserConfiguration><Ftp>250", before each section read. It then reloads the file and asserts that the section's node is present. It also checks that Ftp comes back as the default 150, not the 250 from the damaged file. For pairing, the test nulls the statics and reruns the type initializer to act like a new process, then expects ReadPairingData to return false on the damaged file.